The text-drawing code in the WindowsGraphics files calls GDI through short helper names such as m_b, m_e, m_u and m_v on GdiNative and TextDrawer. These names say nothing about what they do, so anyone reading or debugging cell text rendering has to look up each one to learn that it is really SelectObject, ExtTextOut or GetTextAlign. Please make these call sites read as the real GDI and DrawText operations and drop the opaque aliases entirely. Rendering behaviour must stay exactly as it is; this is only about making the code readable and maintainable.

The drawing routine in this file does a lot of GDI work. It resets the DC's text alignment when it is nonzero, selects the cell font, swaps in zoomed or rotated fonts, measures and draws through TextDrawer, writes rotated lines with ExtTextOut, and on exit selects the original font and pen back and deletes the line pen. Every one of those calls goes through a member whose name is unclear: m_b for SelectObject, m_k for DeleteObject, m_u and m_v for GetTextAlign and SetTextAlign, m_e for the char-pointer ExtTextOut. On TextDrawer, m_b and m_a both perform DrawText, one taking a char pointer and the other a string. The comments around these calls already describe them as DrawText or ExtTextOut, so the names in the code contradict the prose next to them.

In GdiNative, each alias is a one-line expression-bodied forwarder to the real P/Invoke declared in the same class, with identical parameters. Nothing is added in between: no checks, no conversions. That means calling SelectObject, ExtTextOut, GetTextAlign, SetTextAlign and DeleteObject directly behaves the same, and the block of aliases under "The names the WindowsGraphics files call these by" can be deleted rather than renamed. I considered keeping the aliases and marking them obsolete. But they exist only for these callers, so a transitional layer adds nothing and would leave two names for each operation.

TextDrawer needs more thought. Its callers here pass either pText, a char pointer, or fillText, a string, and choose m_b or m_a to match. I want both to be called DrawText and chosen by overload on the second argument. The last argument is null in every call. The overloads differ in the second parameter, so resolution should be unambiguous as long as pText is clearly a char* and fillText a string. I still need to confirm how TextDrawer declares these today and make sure the two DrawText overloads exist there with the same signatures and return values. Callers use the returned int as a line height.

Removing the GdiNative aliases breaks every file that still uses them, not only this one. The rich-text layout code and the run-drawing code use m_b, m_e, m_i, m_k, m_u and m_v in the same way. Aliases such as m_c, m_g, m_h, m_q, m_s, m_w, m_x, m_y, m_z, m_aa, m_ab, m_ae and m_af probably have callers in other WindowsGraphics files too. I will search the project for each m_ name on GdiNative and TextDrawer and replace them all. The build will flag any I miss.

Edge cases are mostly about overloads. GdiNative has both a char* and a string ExtTextOut, previously reached as m_e and m_f. Calls that pass pointer arithmetic such as pText + lineStart must still bind to the pointer form. The SetTextAlign call that keeps its return value as prevOldAlign must keep that int result. Ordering matters in the cleanup path: the original font is selected back before Delete(gdiFont), and the old pen is selected back before the line pen is deleted. I am preserving that order exactly, only renaming.

Since behaviour should be unchanged, the main check is that the project compiles with no m_ names left. A rendering test should then confirm that cell text draws the same as before, with pixel output compared against a baseline. It should cover plain text, rotated single-line text through ExtTextOut, fill-repeated text through the string DrawText path, and double underline. It should also confirm that the DC's original font and text alignment are restored afterward.